If the user clicks Cancel on the login dialog while it is still fetching a fresh access token, the connect attempt keeps going once the token arrives. Cancelling should stop the attempt, so a dismissed dialog never goes on to connect.

In the connect path, `LoginPanel` sets the button to "Connecting...", then awaits `AccessTokenSource.GetFreshAsync` with its own 30-second `CancellationTokenSource`. When the await returns, the code checks `fresh.Token` and carries on. `CancelBtn_Click` only cancels `_oauthCts` and disconnects if `_isConnecting` is set. The token fetch uses a separate, local token, so pressing Cancel does nothing to it. When the fetch finishes, the method simply resumes.

I'll add a `_cancelled` field, set it at the top of `CancelBtn_Click`, and return right after the await if it is set. I could link the fetch's token to `_oauthCts` instead, but the fetch may also finish on its own without seeing cancellation, so a check after the await is needed either way. I still need to see whether the flag should be reset before a later attempt. A test should cancel during a slow token fetch and confirm no connect follows.